The projection for SvgImageSource in Windows.UI.Xaml.Media.Imaging has no way to load an SVG from a stream. Callers holding an IRandomAccessStream cannot call the runtime's SetSourceAsync and get back an IAsyncOperation<SvgImageSourceLoadStatus>. Without it, apps cannot feed SVG content from memory or files into an SvgImageSource. The ABI method helpers for this interface should expose that call, as other members already are.

The static helper class for this interface already has property accessors that follow a fixed shape: take the object reference, get the raw this pointer through AsValue and GetThisPtrUnsafe, call through the vtable slot with a MemberFunction function pointer, and pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The existing setter ends up at slot 12. The SetSourceAsync I am adding sits at slot 6 of its own interface, which is probably a separate method class such as a SetSource-style interface. So I follow the same pattern. I marshal the stream through WindowsRuntimeInterfaceMarshaller<IRandomAccessStream>.ConvertToUnmanaged into a using-scoped value, so the reference is released after the call. I pass its pointer plus an out void** and turn the returned pointer into the managed async operation.

There is no stock marshaller for IAsyncOperation<SvgImageSourceLoadStatus>. I route it through ConvertToManagedSvgLoadStatusOperation, passing null for its first argument. That helper still needs a look, or needs writing, elsewhere in the class. The returned raw pointer is freed in a finally with WindowsRuntimeUnknownMarshaller.Free, so the ABI reference never leaks. That holds even if conversion throws. If the HRESULT fails, we throw before conversion; __retval is then still default and nothing is freed. A test should call SetSourceAsync with a valid stream, await the operation, and check the load status. It should also confirm that a failing HRESULT surfaces as an exception.